Three place-related behaviours on the bar are wrong. If a place's only item is deleted while its tooltip view is open, an item created afterwards should still appear in that view, and this should keep working when items are removed and re-added later. If someone has joined a place they were invited to, the place should stay on the bar when the invitation is later withdrawn; today it can vanish. And a tile's size should follow many small changes in place focus instead of dropping the fractions. Each of these needs a regression test.

I start with the tile. Place_FocusChanged scales UserFocus by new focus over old focus and adds each delta to pendingPlaceFocusChange. Once the absolute value of pending passes 1, it adds the truncated current delta to UserFocus, not the truncated pending. With a tile at 25 and focus moving 50 to 51 to 52 to 53, each step is about half a pixel. After the third step pending is past 1, but the last delta truncates to 0. UserFocus stays at 25 and the whole part is still taken out of pending, so the motion is lost. The fix is to add the whole part of pending itself, and the doc comment has to describe it that way. The test extends the existing focus test: after those three steps UserFocus should be 26.

Next, invitations. When a place the owner was invited to is joined, PlacesSection copies its PlaceGroup from invitationPlacestoGroups into placesToGroups. The comment there says the group stays in the invitation map on purpose, because Owner_UninvitedPlace uses it to remove the group. That is exactly the bug: when the invitation entry is later deleted, the handler finds the group and removes a place the user has joined. I could make the uninvite handler check placesToGroups first. Taking the group out of the invitation map at join time is cleaner, though, because it also stops a later new invitation from reusing it. To drive this from tests I build the invitation map in a shared helper on the place tests, which the existing invitation test can reuse. The new test posts an invitation for Bob, waits for a PlaceGroup in his PlacesSection, joins, removes the key, waits for UninvitedPlace, and asserts the group is still there with the name "Lab".

The tooltip view case is the one I understand least. It probably treats "no items" as a terminal state and stops listening, or loses the slot where items go. The actual fix belongs in the view code and still needs a look. My test tiles Ann's place, opens the PlaceTooltipView, and deletes the single item. It waits for Items.Count to reach 0, creates a chat, and waits for a ChatItem.Transient to appear. It also checks the view width is 450, which is the width I expect for a single chat item. It then covers the neighbouring edge case: with a chat and a presence item present, the chat is deleted and a new chat must show up beside the presence label. The form is closed at the end so no window leaks into later tests.

Alongside these changes, other tests will pin down chat stopping while its view is open, the chat member list, and the offline contacts view. They will also cover an owner reactivated once still hearing each uninvite exactly once, so a double subscription cannot hide behind the invitation fix.